The private helper that processes a change envelope takes two list parameters with vague names, `list` and `listAdd`. From those names alone a reader can't tell which list gets existing field-change records whose hash changed and which gets brand-new records. Please give these parameters names that say what each one collects. It is a readability fix only, and behaviour must stay exactly the same.

`ProcessEnvelope<T>` walks the values in an envelope and checks each against `fieldChanges`. When no matching field change exists (`fieldChange == default`), it builds a new `FieldChangedEntity` and puts it in `listAdd`. When a match exists and the hash differs, it updates `Hash` and `Changed` and puts the existing entity in `list`, with a null-forgiving operator on that call. Nothing in the names `list` and `listAdd` says "updated" versus "added", so callers and readers have to read the body to know which is which. I'll rename them to `updatedFieldChanges` and `addedFieldChanges` to match what each one holds.

The change stays local to the signature and the two places the lists are used. I'll keep the existing `!` on the update call as it is, since removing it is a separate question. The call sites pass arguments by position, probably, so they shouldn't need changes, but I'll confirm nothing passes them as named arguments. Existing tests covering new versus changed field records should pass unchanged, because behaviour doesn't move.